The Game01 GameMain screen does not build cleanly, and it shuts down badly. Its partial class pieces disagree on what GameMain derives from. This file also declares fields such as gameDataList, map, character, pointLightList and networkSession, which are already declared in the GameMain.cs that is built. On top of that, unloading the screen kills the three collision worker threads with Thread.Abort instead of letting them finish. I want GameMain to compile as one consistent GameScreen. I also want unloading to end each collision worker cleanly and wait for it, so leaving a race never leaves a thread being torn down in an unknown state.

Right now this file declares GameMain as deriving from GameplayScreen and pulls in a SendDataBack alias from LobbyManager. The other partial pieces of GameMain are moving to GameScreen, and C# requires every partial declaration to agree on the base class, so this one has to say GameScreen too. The alias probably goes along with that move. This file also redeclares gameDataList, map, character, pointLightList and networkSession, and those fields are repeated in Game01/GameMain.cs, the copy that is built. I'll fence these copies off with #if false and a comment pointing at the built copy, rather than deleting them. That keeps the documentation around them readable in place. The enums and nested types around them stay as they are.

The threading part matters more. CharacterCollisionMapThread3, 4 and 5 each loop forever. Each one waits on its collisionMapThreadStart event, iterates the static threadCharacter list and runs CollisionCharEffect and CollisionMap on each character. UnloadContent currently sets both events and then calls Abort, and only after that clears the list. Abort depends on the runtime injecting an exception into the worker wherever it happens to be, which is not a dependable way to stop a thread. Because the list is cleared after Abort, a worker woken by Set might also run one more batch against characters that are being unloaded.

What I want instead is a cooperative exit. UnloadContent clears threadCharacterN first, then sets the start and end events, then calls Join. Each worker, after WaitOne returns, copies the static field into a local. If the copy is null, it breaks out of the loop; otherwise it iterates the local copy. The local copy also means the foreach walks a stable reference even if the field changes while the batch runs. I considered adding a separate stop flag, but the null list already carries that meaning and needs no new state. The wait handles give the ordering I need: the main thread writes null before Set, and the worker reads the field after WaitOne.

On edge cases: a worker that breaks out does not signal its own end event. That is fine, because UnloadContent still sets collisionMapThreadEndN itself. I should still check that nothing waits on an end event after unload. Join blocks until the worker returns, so that worker must really be parked on its start event, or finishing a batch, when unload runs. I need to confirm that the per-frame update always waits for the end events before UnloadContent can run. The handles and the thread field are nulled only after Join, so a worker never touches a disposed or null event.

A test should load GameMain and then unload it. It should assert that UnloadContent returns, that all three worker threads report IsAlive false, and that no ThreadAbortException shows up anywhere. A build check should confirm that GameMain compiles with a single declaration of each of the fenced fields.